Two things go wrong on the Lite machine. First, after AspirateM, a DispenseM that does not use a set distance should give back what that aspirate drew. Today it does not know that amount, so the tip keeps the wrong volume. Second, TipBlineLoad and TipBlineUnload send the tip-box X and Y values to the wrong axes, so the TIP_X axis does not land at the requested xAxisVal. Both should be fixed so that volume bookkeeping and tip-box positioning match what callers ask for.

The aspirate routine has two paths. In the survey path it walks a list of track points, calling MoveToXYAndWaitArrive for each and aspirating `distance` at each one. After the loop it cancels the interrupt watcher, a call the non-survey path never makes. The non-survey path aspirates once with AspirateEx(distance, …) and then checks for cancellation and moves Z. Neither path stores how much was drawn. The dispense side probably reads `_aspiratedVolume` when `useSetDistance` is false, so it sees nothing from the last aspirate. The expected behaviour is clear: aspirate 40 again onto the 25 left, dispense without a set distance, and the tip should go from 65 back to 25, just as the set distance of 15 left it. That needs the aspirate to leave its drawn amount in `_aspiratedVolume`.

I record the amount at the point each path finishes aspirating. In the survey path that is just after the track loop, and the value is `distance * track.Count`, because every point draws `distance`. In the non-survey path it is just after the single aspirate and before the following cancellation check, and the value is `distance`. I could recompute the amount on the dispense side from the aspirate parameters. But the survey path's total depends on the track length, which only the aspirate knows, so storing it where it happens is more direct. Both assignments overwrite the previous value rather than adding to it, so a second AspirateM resets the figure to its own draw. That matches the expectation that dispense gives back what the *last* AspirateM drew.

The tip-box methods are separate. TipBlineLoad calls MoveToXYAndWaitArrive(param.xAxisVal, param.yAxisVal, …) twice, and a comment admits this is the opposite order from the arm moves. Those arm moves, like the survey loop's call with item.y then item.x, take Y first. TipBlineUnload has the same two calls without the comment. So the X value goes to the Y slot. I swap all four calls to pass yAxisVal then xAxisVal and drop the comment, since the inconsistency it describes no longer holds. I leave the tipZAxis lookup and the S1/S2_Z upper-limit checks as they are.

Alongside this, the helper that computes what a tip can give now returns the tip's current volume rather than its spare capacity. That affects the dispense over-range check, which now compares against what the tip holds. The choice and coating paths also need to check that the arm's tip is present. Those sit in other files, but the tests lean on them together.

Tests should pin down four things. Dispensing with `useSetDistance` false after an AspirateM of 40 leaves 25 in the tip. TipBlineLoad with xAxisVal 500 puts TIP_X at 500, with the tip box recorded as loaded and a second load rejected. Load and unload of tips toggles HasTip on S2_Z. A dispense asking for more than the tip holds reports the over-range alarm.